The code that loads correction vehicle fees for multi-year corrections asks for only unprocessed rows by reading an unprocessed status from the status constants. That status can't be read that way, so the code doesn't compile. It should build again and still fetch only the unprocessed correction vehicle fees for the correction being processed.

For each correction UID, this block loads the original vehicle fees, then calls `_correctionVehicleFeeDao.getJurisFees` with `Constants.Status.UNPROCESSED` as the last argument so that only unprocessed fee rows come back. `Constants.Status` is a dictionary, not a class of constants, so there is no `UNPROCESSED` member to reach through it. That is why the line fails to compile. Other call sites are being fixed in the same pass: out parameters become ref, and missing arguments are supplied. So this is one of several signature and constant mismatches.

I could add an entry to the dictionary and index it by key, but a wrong key would then fail only at run time. Instead I put a small `StatusInd` class next to it with a `const string UNPROCESSED = "UNPROCESSED"`. That keeps the check at compile time and leaves the dictionary alone. I still need to look at how the DAO uses this argument and confirm that the exact text and casing match what the fee rows store. A test should check that `getJurisFees` with this value returns only the unprocessed fees for the given correction UID.